When a scalar results envelope is missing and only vector results are present, the computed min/max range is widened to include 0. For example, values 3 to 7 come back as 0 to 7. The range should match the vector values' actual extremes, so that displays and scales built on it are accurate.

Right now `min` and `max` enter the vector block still holding their initial value of 0 whenever no scalar envelope was found. The block then seeds them with `Math.Max(max, vectorValues[0].MaxValue)` and `Math.Min(min, vectorValues[0].MinValue)`, so a purely positive or purely negative vector range always gets stretched to 0. The existing comment even documents this behaviour. The cause is that the seed step ignores whether `foundExtrems` is already true.

I'll seed from `vectorValues[0]` directly when `foundExtrems` is false, and combine with the existing values only when it is true. That check has to run before `foundExtrems` is set to true, so the assignment moves below the seeding. The loop from index 1 stays as it is. The bar node range in the line graph code has the same flaw, keyed on `updated`, so I'll fix it the same way. Tests should check four cases: vector-only values 3..7 yield 3..7, negative-only ranges stay below 0, a scalar-plus-vector mix still combines both, and the behaviour with no values at all is unchanged.